Photos are not resized reliably. An image that fits the allowed width but is taller than the allowed height is copied unchanged, so oversized portrait-shaped photos get through. When ImageResize has to shrink a photo to a width, the file written to the destination (for example a ".jpg") is not stored in the source's format, so its content no longer matches its name and type. Photos should be reduced whenever either bound is exceeded. A reduced photo should keep the format of the original. Source images should also be released even when resizing fails.

In the first resize path, after the bound is swapped for orientation, the only test is larghezza > size.Width. An image that is narrow enough but taller than size.Height falls through to the plain copy, which is what the comment there admits. The condition needs to fire when either dimension is over its bound: larghezza > size.Width || altezza > size.Height. Images that fit both bounds keep being copied unchanged. I am not touching the reduction code inside that branch here. It deserves its own look because the comment warns that the bitmap is disposed twice.

In ImageResize, the reduced bitmap is written with source.Save(destination). A Bitmap built with new Bitmap(img, w, h) is an in-memory bitmap, not a JPEG. Saving it by filename alone probably produces a non-JPEG encoding whatever the extension says. The unchanged branch copies the file byte for byte, so it keeps the format. The reduced branch should match that by passing img.RawFormat to Save. I prefer this over hard-coding ImageFormat.Jpeg because callers may hand in other formats, and the copy path already preserves whatever came in. I am not routing this through the JPEG-quality overload. That would change the output format for non-JPEG sources and pull in a different quality setting.

Resource handling is loose too. img is disposed only on the reduce branch, never on the copy branch and never when an exception is thrown, and source is never disposed. I will wrap img in a using block and source in its own using. img must still be alive while RawFormat is read, so the explicit img.Dispose() comes after the save. Calling Dispose again at the end of the using block is harmless. Deleting an existing destination first stays as it is. The pixelWidth == 0 || pixelHeight == 0 rule still forces ratio 1. The ratio is still driven by width only, and srcRatio stays unused.

A test should resize a JPEG larger than the bound, ImageResize(big, 800, 600, target), and check that it returns the target path. It should reopen the output and assert that RawFormat is ImageFormat.Jpeg and the size is exactly 800 by 600. Another case should cover an image within the width but over the height, and expect it to be reduced rather than copied.